When rendering or publishing fails, the error is surfaced more than once for a single failure, and the internal error count does not match the number of actual failures. Separately, disposing the build/publish controller releases nothing. A failure should be reported and counted exactly once whichever path detects it, and disposing the controller should free the resources it holds.

An exception can reach this controller in three ways: the two try/catch blocks around stage processing, and the `currentExceptionOccurred` handler. Each of them bumps `_errorCount` itself and then calls `handleAfterProcessing` with an error-carrying `AsyncCompletedEventArgs`. The handler also calls `_host.NotifyError` before forwarding, and the error branch of `handleAfterProcessing` calls `_host.NotifyError` again after logging. So one failure coming through the handler notifies the host twice. Because reporting is spread across the call sites and the completion routine, it is easy for the notifications and the count to drift apart. I want the call sites to do only local cleanup (`hasNextStage = false`) and then hand the error on. `handleAfterProcessing` keeps its `LogCentral` error log, and I drop the host notifications and the per-site increments. I still need to check where the host learns about the failure and where `_errorCount` is kept up after this, probably through the completion path or the host. Otherwise errors would go unreported or uncounted, which is a different bug.

`IDisposable.Dispose` is currently empty. It should call `freeResources()`. That routine may also run at the end of normal processing, so I need to confirm it tolerates a second call. Tests should check that one failure from each entry point gives exactly one error log and one notification, and that Dispose releases resources even when called more than once.